Across the helper and geometry code, many small methods build a value, store it in a throwaway local (dist, verts, b, angle_deg, rotated, v2, alltransl, mtx_ret and the like), and then return that local on the next line. This adds noise, draws the usual "inline temporary variable" analyzer suggestions, and makes short functions harder to read. I'd like these methods to return the expression directly, with no change in behaviour, return types, signatures or public API. The goal is a cleaner, more consistent codebase that produces fewer style warnings.

Right now a whole group of helpers follow the same pattern: compute, assign to a local, return the local. DrawLine builds a two-vertex list into verts. Distance2D (both the XglVertex and vec3 overloads) and Distance3D put the square-root result into dist. StrictlyBelong stores the bounding-box test in b. The angle routine stores Deg(angle) in angle_deg. The rotation helper builds a new XglVertex into rotated, copying Color and ID. The unproject helper stores glm.unProject in v2. GetTranlation builds alltransl. The matrix conversion builds mtx_ret. None of these locals is read anywhere except in the return on the next line, so they carry no meaning and serve no debugging purpose in the code itself.

There is no bug to fix. The need is readability and keeping analyzer output quiet, so the change is purely mechanical. In each method I return the right-hand side as is. I keep every cast, the operand order, and the float/double conversions the same so the numbers come out identical. For example, Distance3D still casts each difference to double before Math.Pow, and the rotation still casts the X and Y components back to float. Guard clauses stay where they are. Distance2D on XglVertex still returns 0 when a vertex is missing, and Distance3D still throws "Distance3D() vertex not passed!". Locals that do real work, such as cos, sin, angle, cosa, sina, tmp, and the x/y/z used for unprojection, stay in place because they name meaningful steps or get used more than once.

I could go further and turn these methods into expression-bodied members, or merge the earlier locals into one long expression. I'm not doing that. It would change more of each method than needed, mix style choices, and make the multi-line math (the Sqrt of summed Pow terms and the nested Math.Round/Max/Ceiling division count) harder to read. Dropping only the final temporary is the smallest change that answers the analyzer and keeps the diffs easy to review.

Edge cases are limited to evaluation semantics, and they hold. Each removed local was assigned exactly once and returned right after, with no side effects in between, so evaluation order and exceptions stay the same. Object initializers still run before the value leaves the method, so the rotated vertex keeps its Color and ID. Short-circuiting in StrictlyBelong is unchanged because the boolean expression is identical.

The same cleanup applies beyond this file: the XglVertex multiply operator, GetNodes_XglRod in the CAD library, and the arc-division count that combines a radius factor and an angle factor. I should also search the rest of the solution for the same "assign then return" shape so the style is consistent, and check that none of these locals were named for a debugger watch or referenced in comments. One nearby oddity, the GetTranlation spelling, is a public name. Renaming it would break callers, so it stays out of this change.

Tests should pin down that values are unchanged. Useful cases: Distance2D and Distance3D on known points (3-4-5 gives 5), Distance2D with a null vertex returning 0, Distance3D with a null vertex throwing, StrictlyBelong at the segment endpoints and just outside them, rotating (1,0,z) by 90 degrees giving roughly (0,1,z) with Color and ID kept, DrawLine returning two vertices with the given colour and alpha, and GetTranlation reading row 3 of a translation matrix.